Leaving silent mode more than once, for example by unticking the silent box and then setting Silent to false, makes each received burst echo several times in the debug terminal. Also, the CTS and DSR indicator buttons do not follow pin changes. Each burst should echo once, and the indicators should show the current pin state.

The Silent setter only removes the receiveDataEvent, ctsChangedEvent and dsrChangedEvent handlers when going silent. In the other branch it adds them without checking. So every assignment of false while already not silent subscribes onReceiveData, onCtsChanged and onDsrChanged again, and each event then fires once per subscription. I could compare the new value with _silent and return early. But always unsubscribing first and then subscribing only when !_silent is simpler, and it holds however the property is reached. Removing a handler that is not attached does nothing, and delegates built from the same target and method compare equal, so this path needs no special case.

For the indicators, the code that starts dsrStateChangedThread does not repaint anything afterwards. I'll queue updateButtons onto the window's thread with BeginInvoke, because this probably runs off the UI thread. One thing to keep in mind is that BeginInvoke needs the form's handle to exist. The tests should check two things. Setting Silent to false twice must echo a burst only once. The DSR button must turn Color.Lime when DTR is enabled and go back to SystemColors.Control when DTR is disabled.